UIR_AutoGroup's check for whether its quad needs rescaling measures the quad at half its real size. So the comparison with Size almost always fails, and the quad is rescaled even when it is already the right size. The check should measure the quad's full pixel size, so rescaling happens only when the size actually differs.

The code works out the quad's current size in whole pixels. It takes quad.renderer.bounds.extents on each axis, divides by uir_controller.scalePixel and truncates to int, then compares the result with (int)Size.x and the matching Size height. Extents is half the bounds, so for any nonzero size the measured value is about half of Size. The inequality then holds every time and localScale is rewritten on each pass. The fix is to read bounds.size instead, which is the full width and height. That keeps the same pixel conversion and truncation and does not add a factor of two by hand. The branches that rebuild localScale from scalePixel, Size and relx stay as they are.

The group test should pin down a non-square size. I'm changing it to 256 by 192. It should assert that bounds.size.y comes to 192 * Pixel and that sourceRect.height comes to 0.25, next to the existing width checks.